Opening a sticky note's zip file currently needs write access and holds it exclusively, so reading fails or clashes when the file is read-only or already open elsewhere. Also, save failures are silently swallowed and the note is then marked clean, so users lose edits with no sign. Loading should only read, and failed saves should be logged and keep the note dirty.

When loading, the code opens the zip with FileMode.Open under the default access and share settings and wraps it in a ZipArchive in Update mode, even though it only iterates archive.Entries to read them. Update mode needs a read-write stream, and the default sharing blocks other write handles, so a read-only file or a concurrent writer, such as our own save, can make loading throw. I open the stream with FileAccess.Read and FileShare.ReadWrite and use ZipArchiveMode.Read instead. Read mode also avoids any chance of the archive being rewritten on dispose.

On save, SaveStickyNote catches every exception and discards it, so the caller goes on to set IsSaving false and IsDirty false as if the write succeeded. I log through LogHost.Default.Error and rethrow. The caller catches it, resets IsSaving, and returns before clearing IsDirty. I keep the catch in the caller instead of letting it propagate further, because that caller is probably an async UI handler where an unhandled exception would do more harm. Tests should check that loading works on a read-only file and that a failing save leaves IsDirty true and IsSaving false.